Calling SaveSequence when no sequence is loaded throws a null-reference exception instead of failing the way other save errors do. It should simply report failure by returning false, so callers such as the UI never crash when saving with nothing open.

Today SaveSequence derives the sequence ID from the file name and calls _currentSequence.LogParameters.SetSequenceID before it takes _lockObject or enters the try block. The existing comment admits that this throws when no sequence is loaded, because _currentSequence is null and nothing catches the error. It also reads _currentSequence without holding the lock, so another thread could be swapping the sequence at that moment. The smallest fix is to move both statements inside the lock and the try. The catch probably already turns failures into a false return, which gives the wanted result and makes the ID update happen under the same lock as the XML write. I prefer this to adding a separate null check, which would duplicate error handling the method already has.

A test should build a Sequencer with no sequence loaded and assert that SaveSequence returns false. The constructor creates a SequenceLogger that reads App.UserPath, so the test can create an uninitialized instance and set only _lockObject through reflection.